The BASIC conversion tests miss several real failures. A line with more than one LOCATE, where arguments repeat, comes out with the wrong numbers, because a rewrite hits every matching copy. A tape whose BASIC program ends exactly at the end of the data, right after the nine terminating zero bytes, is not picked up. A zero single-precision constant such as 0! does not round-trip. A DATA statement followed by an apostrophe comment does not round-trip either. The tests should reproduce each case so these conversions stay correct.

The LOCATE rewrite currently builds the argument text for each occurrence and calls text.Replace on it. That changes every identical "LOCATE n" in the line, not just the current one. An oldPos guard tries to skip a value already rewritten, but it only remembers the last value. With a line like "LOCATE 5,3:LOCATE 3,1:LOCATE 5,2:LOCATE 4,1", the first rewrite turns the later "LOCATE 5" into "LOCATE 4". That collides with the real "LOCATE 4", so arguments get decremented twice or skipped. The fix is to edit only the occurrence at ps, using Remove and Insert, and to drop oldPos. Appending "-1" to a non-literal argument gets the same per-occurrence treatment. I also guard the '+' search: Math.Min with a p1 of -1 gives -1 even when a '+' was found. I extend line 100 of the generated program to these four LOCATEs. The expected MK2 and SR outputs then become "LOCATE 4,3:LOCATE 2,1:LOCATE 4,2:LOCATE 3,1", each first argument reduced by exactly one.

For the tape, the program scanner counts consecutive zero bytes. It returns false as soon as length reaches pos, even if that same byte completes the nine zeros that end a program. So a program sitting flush against the end of the data is missed. The condition should only give up while fewer than nine zeros have been seen. Separately, after conversion the data end is set from this.length, not from newLength. That looks wrong and probably hides the same boundary, so I set it to newLength. To exercise this, I trim the last three bytes from the GSIN image added to the golf tape, so it ends right after the terminator. A comment in the test will say why.

A zero single is stored with an exponent byte of 0. GetSingle currently subtracts 2 from that exponent regardless and produces garbage. Also, "#.#####" formats 0 as an empty string, so the decoder would emit a bare "!". I return 0 early when the exponent byte is 0 and print "0" explicitly, so the output reads "0!". I add H=0! to line 10 of the round-trip text, which runs for every Basic type.

Inside DATA, an apostrophe currently emits the 3A 8F prefix and leaves DATA mode. It does not write the comment token or enter comment mode, so the rest of the line is tokenised as code. I write codeComment after the prefix, set isComment, and consume the character. A new line "80 DATA 1,2 'NOTE" in the round-trip set pins this down.

While in the tokeniser, I notice the OUT/OUTT check reads line[info.Name.Length] directly. That can run off the end when a line ends with OUT, so I switch it to GetChar. The Equals shortcut in the program entry returns false only when all three of name, start and end differ, where any single difference should do. I fix both; the rest of the test assertions should stay as they are.